In the claim status writer, the header and detail writing code calls its working DataRow "newRow" everywhere, even though in many cases it is not new. When a claim already exists, the header row is the loaded row, and detail lines reuse loaded rows by position. Anyone reading it gets the impression that every write inserts a fresh record, which makes the update-in-place behavior easy to misread when debugging duplicate or missing claim rows. Please rename it so the name matches what the variable holds, with no change in behavior.

Right now WriteHeader picks its row with a ternary on _isNewClaim. It is either _claimTable.NewRow() or _claimTable.Rows[0]. The result goes into a local called newRow, and that local is passed to WriteInRow, WriteInRowHeaderInfo, the payer, receiver, provider, subscriber and dependent writers, and WriteClaimInfo. Only when _isNewClaim is true does the code call _claimTable.Rows.Add(newRow) before _claimAdapter.Update. The comment just above already says a loaded row is edited in place. So the name newRow contradicts both the comment and the branch that reuses an existing row.

The detail loop in the later method has the same problem. For each lineNo from 1 up to the count of field 66 at claimIndex, it reuses _detailsTable.Rows[lineNo - 1] when the claim is not new and enough rows are loaded. Otherwise it calls NewRow() and sets needAddRow. It then writes the line fields through WriteInLineRow and optionally calls SaveResponseDetails. The variable is newRow in both branches. That is misleading, because needAddRow, not the name, decides whether anything is inserted.

The cause is purely the name. The variable probably started out holding only fresh rows, and the reuse paths were added later without renaming it. I'll call it plain row, which is accurate for both the new and existing cases. I considered splitting it into two variables, such as an existing row and a new row. I rejected that because every downstream writer takes a single DataRow and handles both cases the same way. Two variables would only force a conditional around each call or a merge back into one local, which adds branching for no gain. I also considered a longer name like targetRow, but the surrounding code already spells out intent through _isNewClaim and needAddRow, so the short name reads best.

The parameters of the two thin wrappers, WriteInRow and WriteInLineRow, are also called newRow. They should change too, because they receive rows from both paths. They only forward to WriteInTableRow, so renaming the parameter has no effect on callers; C# callers here pass it by position. Other helpers such as WriteInRowHeaderInfo and SaveResponseDetails have their own parameter names. It is worth checking whether they also say newRow, but I'm keeping this change to the wrappers and the two methods' locals. Nothing outside the class should be affected, since these are private methods and locals.

There is no behavior to change, so there are no new edge cases, but I need to avoid introducing any. The condition that guards WriteInRowHeaderInfo must stay as it is: _isNewClaim, or not new and the response not ready. The Rows.Add calls must still be gated by _isNewClaim and needAddRow respectively, and the lineNo - 1 indexing must stay the same. The odd read of PharmacyPrescriptionNo via Claim.Value(73, lineNo), which ignores claimIndex, is left exactly as it is. Only the identifier it writes into changes.

A test should check that behavior is unchanged. Writing a new claim should insert one header row and one detail row per procedure line. Writing an existing claim should update the loaded header row without adding another. With more procedure lines than loaded detail rows, the test should confirm that existing rows are updated by position and only the extra lines are appended. A compile check is the other part, confirming every reference was renamed and no stale newRow remains.